The user32 SendMessage imports in our NativeMethods class go by an unusual name, Window_MessageSend, with an explicit entry-point remap. Anyone reading the rich text box code, which queries its OLE interface and formats pages for printing, has to look up the declaration to see which Win32 call it is. It also doesn't match the documented API or common P/Invoke samples. The native call should go by its real name, and behaviour should stay exactly the same.

Right now NativeMethods declares two overloads called Window_MessageSend, both with EntryPoint = "SendMessage" pointing at user32.dll. One takes an out IntPtr lParam and the other a plain IntPtr. The rich text box code calls them in four places. Two calls send EM_GETOLEINTERFACE to get the IRichEditOle and ITextDocument interfaces. The others send EM_FORMATRANGE, either to free the cached format data with IntPtr.Zero or to measure and render a page. Nothing is broken. The only problem is that the name hides the Win32 call it wraps, which makes the interop harder to read and to check against the docs.

The fix is to rename both overloads to SendMessage and drop the EntryPoint argument, since the managed name then matches the export. I could have kept the alias and added a comment, but a name that matches the API is simpler and makes the remap unneeded. The DllImport attributes set nothing else, so the default entry-point lookup should resolve the same export as before. The signatures stay the same, so overload resolution at each call site still picks the out version for EM_GETOLEINTERFACE and the IntPtr version for EM_FORMATRANGE.

I need to update all four call sites in this file. The project probably has other callers of Window_MessageSend that still need a look, because the old name will no longer compile. A test should check that the OLE interface query still returns non-null interfaces on a created control, and that a format range pass still returns the next character index as it does now.